The shutter's closed position ignores where it was placed in the scene. It always snaps to y = 0, so a shutter placed at any other height closes in the wrong spot. Closing should return the shutter to the anchored position it had in the scene.

Today the setup code keeps the scene's anchored x and z for m_closeTargetPosition but forces y to 0 "whatever y the object was placed at". The open target is built the same way, with y set to the rect height. So for a shutter placed at y = 0 nothing is wrong. For any other placement, the initial Close( 0.0f) immediately moves the shutter away from where the designer put it. The fix is to take the close target straight from the anchored position, because that is what the scene author meant by closed. I'm leaving the open target alone, even though its y is still an absolute rect height and not relative to the start. The class summary also needs updating, since it still says closed is y = 0.

Tests that detect "closed" by a y of 0 stay valid only while the scene's shutter sits at 0. Y alone is a weak signal, so a check should also confirm the closed image is showing, not just the position.